The existing presentation tests cover shared-material behaviour, but nothing checks the components that drive material properties at runtime: MaterialFader, EmissionControl, the texture scroller, AnimatedProjector, FrameAnimation and BlinkScript. They need coverage that confirms each one changes its own object's material instance and leaves the shared material alone. The coverage should also confirm that time-based effects advance at the configured rate over a chapter run. Without this, a regression that leaks a change into a shared material, or stalls an animation, would go unnoticed until someone sees it in a scene.

The tests nearby already build parts with the Part helper inside a Chapter scope, and they assert that a part's sharedMaterial is the expected instance. That covers assignment, but not the scripts that change material properties while the chapter runs. Each of those scripts reads or writes through a renderer or projector material. The risk I want to pin down is twofold: a property leaking into the shared asset, and an animation not advancing as game time passes. I only need one new test in this file. I am not changing any component.

I plan one scene where the Crate, Lamp, Belt and Screen parts all start from a single shared "Glow" material. The fader targets a separate Crate object with fadeOutValue 0.2. The Lamp gets EmissionControl with red as its alternative colour. The Belt gets the scroller at speedX 0.5; its class name is spelled MeterialAnimator, which is unclear, but the test has to use the name as it is. A Projector gets its own copy of the material plus AnimatedProjector at 10 fps over four 1×1 frames. A Screen gets FrameAnimation on the same frames, and a SkinnedMeshRenderer face gets BlinkScript. Putting them in one scene keeps the setup cheap, and it shows that the parts do not disturb each other through the shared asset.

The checks follow from the arithmetic of the settings. After FadeOut and 0.5 s, _Fade should be 0.2. The lamp instance should report _EmissionStrength 1 while glow itself stays at 0, which is the shared-material guard. The belt offset should be about 0.25 (0.5 × 0.5). The screen should show the frame at (Time.time × 10) mod 4. For the projector I avoid guessing its phase: I read the frame it currently shows, wait 0.1 s, and expect the next one, wrapping at 4.

Next I call FadeIn, SetOn(false) and ToggleColor, then step 180 waits of 0.05 s, which adds 9 s. Blink timing is probably randomised, so I track the largest blend-shape weight across those steps and only require it to go above 50. By the end, _Fade should be back to 1, emission 0 and the lamp colour red. The belt offset should reach 4.8, since the total elapsed time is 9.6 s at 0.5 per second. I use tolerances on the float offsets because frame stepping adds jitter.